When recorded attendance exists for a child and provider, the payment entry page sets Pay from to 3 (permanent attendance). Calculating with that choice does not calculate from the attendance as it does with 2. A payment that starts from the default choice should be calculated from the recorded attendance, so the detail shows the attended units and total. This test pins that down.

The calculation action in ProviderPaymentEntryController sets its temp flag only when PaymentSource equals 2. The comment maps 2 to TEMP and 3 to PERM, with the values coming from ProviderPaymentConflict. The flag goes into _PPRepository.Calculate, so a source of 3 passes temp as False. Just before that, when a transfer applies, TempToPermTransfer runs. So once attendance is permanent, choosing 3 probably doesn't reach the attendance-based path. That hurts most because 3 is the value the page fills in by default where recorded attendance stands. The smallest fix is to treat 3 like 2 when choosing temp. Renaming or reworking the flag inside Calculate would touch more code than I need. I'll widen the condition and update the comment to say both values calculate from attendance.

The test should follow the user's path end to end. DefaultPaymentSource should return source 3 for a case with attendance. The entry view should offer option 3. CalculatePayment with PaymentSource=3 should succeed. ShowDetail for October should show the attended units and the expected total; for this case that is 3.0000 units and 120.00. I still need to check whether other callers depend on 3 meaning non-temp.